In InitPositions, the check that skips tiles of already-saved correct pairs finds each tile again through ActivityObjects.IndexOf(single) inside a loop that already holds that tile. This is roundabout, hard to read, and searches the list for every tile. The condition should read the current tile directly, with no change in behaviour.

InitPositions loops over ActivityObjects. For each tile it checks whether the tile's Single.pairId is in Save.correctPairID. Only if it is not does the tile get reset to the local origin and tweened to its startPosition, with OnCompleteSuffle as the callback. The check looks the tile up with ActivityObjects[ActivityObjects.IndexOf(single)], which just returns single again. The only odd case is a GameObject that appears twice in the list, where IndexOf returns the first match. That is still the same object, so the result never changes. The lookup costs a linear search for each tile and makes the reader wonder whether a different object is meant.

I'm replacing it with single.GetComponent<Single>().pairId, which matches how the rest of the loop body already uses single. Caching the Single component in a local would be a small extra tidy-up, but I'm keeping this to the condition. A test should confirm that tiles whose pairId is saved stay where they are and receive no tween, and that the other tiles still move in.